Once a player's score goes past the last entry of the level score table, the level it shows is wrong. Each level beyond the table should span that last entry's score, the same way GetLevelScore counts them. Otherwise high-scoring players get a wrong level and wrong progress.

The level-by-score loop walks scoreRange and records the last index whose entry is below the score. It also decrements scoreProgress by every entry it passes, when it should take the score minus the matched entry. The branch meant for scores beyond the table checks levelByScore >= scoreRange.Length. The loop only ever assigns indices inside the array, so that check probably never holds. Every score above the last entry therefore stays on the last tabled level. I'll set scoreProgress to score minus the matched entry. The overflow branch will fire when the last index is reached, and will add (score - 1) divided by the last entry. That matches GetLevelScore's counting: with {100,200,400}, 401 to 800 is level 4. I'll guard against a zero last entry so the division is safe.

The tests should pin the boundary just past the table. A score of 247501 should give level 101, which spans 247500 to 495000. A score of 371250 should show exactly half progress through that level. The progress check probably depends on GetLevelScore for the range, which still needs a look.